Fix the binding for `displayErrorMessage` in the Stripe Android view namespace so it no longer leaks a JNI local reference when the call into Java throws. The Java string it creates must always be released, including on the error path, so repeated failures do not exhaust the local reference table.

Right now `displayErrorMessage` looks up the method ID lazily, creates `native_message` with `JNIEnv.NewString`, stackallocs a single `JValue` argument, calls `JNIEnv.CallVoidMethod` on the object's handle, and then calls `JNIEnv.DeleteLocalRef`. If `CallVoidMethod` throws, for example because a Java exception is turned into a managed one, the delete never runs. The local reference then leaks. JNI local reference tables are limited, so enough repeated failures could exhaust them.

I wrap the argument setup and the call in try/finally, with `DeleteLocalRef` in the finally block. `NewString` stays outside the try so the block only cleans up a reference that actually exists. This matches the usual binding pattern. Other generated methods in the project that pass strings probably need the same treatment, and that still needs a look. A test should make the Java side throw, then check that the exception still reaches the caller and that the local reference is freed.